The suspects list code uses unclear local variable names such as `font_1` and `enumerator2`, which say nothing about what they hold. That makes the font-size setter and the primitive-value handling harder to read and review. The names should describe their role. Behaviour must stay exactly the same, including how fonts are shared across cell styles and how enumerators are disposed.

In the font-size setter, a new Font is built from `SuspectCellStyle.Font`'s family and style at the requested size. It is stored in `font_1`, and that one instance is assigned to `SuspectCellStyle`, `CostCellStyle`, `TimeCellStyle` and `FPCellStyle`. The name `font_1` hides that this is the shared cell font, as opposed to the header font set just above. Renaming it to `cellFont` matches the existing `headerFont` and the comment about the shared instance. In the `ValueType.Primitive` case, an `IEnumerator<PrimType>` over `PrimitiveValue.types` is walked in a try/finally and disposed. `enumerator2` becomes `typeEnumerator`.

I'm keeping this a pure rename. The loop only assigns `t` and does nothing with it, which looks odd. Rewriting it as a foreach, or dropping it, is a separate change that could alter behaviour, so I'm not doing it here. Both variables are local, so no callers are affected. Other files in the same cleanup probably get similar renames. A test only needs to confirm nothing changed: setting the font size still gives all four cell styles the same Font reference, and the primitive branch still returns after disposing the enumerator.